Recalculating an expense area in the simulation panel throws an exception when the area's work type has no construction price adjustment items. Both the single-area and combined-area recalculations fail before they reach the branch that is supposed to handle the "not adjusted" case. Users with such work types cannot run the simulation for those areas. The recalculation should instead proceed normally when there are no adjustment items and follow the existing no-adjustment path. Behaviour for areas that do have adjustment items must not change.

In both the single-area recalculation and CombinedExpenseArea_CalculateNewParameter, the code first finds the lowest ConstructionPriceAdjustmentSequence with Min over adjustmentItems. It then picks the matching item with First. Only after that does it check adjustmentItems.Any() to decide between the adjusted and unadjusted branches. Min on an empty sequence of a non-nullable value throws InvalidOperationException, and so does First. So the Any() guard is never reached when there are no items, and the else path is dead in exactly the case it exists for.

The smallest fix keeps the existing structure and makes the two lookups tolerate an empty sequence. For the minimum, I project to the sequence value and call DefaultIfEmpty before Min, so an empty set yields the type's default. For the item, I use FirstOrDefault, which returns null when nothing matches. I could instead move both lookups inside the Any() branch. That would mean restructuring two long local functions, and the lookups may be referenced further down, so I prefer to leave them where they are. The default minimum never matches a real item when the set is empty, and a non-empty set gives the same Min as before. The risk is that targetAdjustmentItem may be dereferenced outside the Any() branch. I still need to check that every use of it sits under the guard.

adjustmentItems is a deferred query that is evaluated at each use, and these lookups still run before LoadExpenseItems clears the rows, so ordering is unaffected. Tests should pin down three things. A work type with no adjustment items should recalculate both single and combined areas without throwing and take the no-adjustment path. A work type with items should still pick the lowest-sequence item. Decreases in the combined area should still floor that item at zero.